When a run sequence on a 2600 or 2700 device reaches an AD24Stop step, the step's outcome is never recorded. A failed stop looks like a success to whatever reads the step result. The stop step should report its real outcome, the same way AD24Start already does.

In both the 2600 and the 2700 command switches, the AD24Start branch stores its result in isSuccess. The AD24Stop branch calls StopAD24Polling(false) and throws the return value away. So isSuccess keeps whatever value it had before the switch, probably a default or an earlier step's result, and the step after that reports success or failure no matter what happened. My fix is to assign the return value of StopAD24Polling to isSuccess in both branches. That assumes it returns a bool, which I still need to confirm. I also need to check whether a failed stop should leave IsAD24ReadingRunning true, or whether StopAD24Polling already handles that.

The views code that finds the AD24Start and AD24Stop commands, along with the reset and process-value-scan enum names, is being renamed at the same time. So I should make sure the enum members these switches use still match. A test should run a sequence with an AD24Stop step where the stop fails, for both device types, and check that the step reports failure. It should also check the success case.